The Clientes sales form is miswired. Save, Cancel and the Avisos, Comentarios and Especiales toolbar items do nothing when clicked. The background work that loads and saves client data is bound to form-closing and toolbar-state events, which do not match its signature, instead of the background worker. Some references to `Aplicaciones.Referencias` may also bind to the wrong type. Each button should run its own action, and the background job should run only when the worker starts it. Until then the form cannot save or edit clients.

Right now `_Click` has no Handles clause, so nothing routes to it. It holds the whole dispatch for `ctrGuardar`, `ctrCancelar`, `ctrToolAvisos`, `ctrToolComentarios` and `ctrToolEspeciales`, so those controls are dead. `_DoWork` takes a `DoWorkEventArgs` but is declared to handle `Me.FormClosing` and `Me.ToolBarItemActionChange`. Those events do not pass that argument type, so the binding is probably rejected outright. Even if it somehow bound, the work would run when the form closes rather than when `RunWorkerAsync` is called. The partner `BackGroundWorkerComplete` in the sibling partial file has the same wrong pair of events and is being repointed to `ctrBackgroundWorker.RunWorkerCompleted`. The two halves only work as a pair, so `_DoWork` goes on `ctrBackgroundWorker.DoWork`.

I am attaching the handlers with Handles clauses rather than wiring them with AddHandler in the constructor. Several sibling handlers in the same form are being fixed the same way, and keeping one style avoids double subscription. The comment in `_Click` notes that the sender is read late-bound and must expose `Enabled`. All five senders are buttons or toolbar items that have it, so the disabled-item guard keeps working.

The three `New Aplicaciones.Referencias` constructions become `Módulos.Aplicaciones.Referencias`. Inside `Formularios.Ventas`, the bare name `Aplicaciones` may resolve ambiguously. Qualifying it matches how another partial of the form is also being changed to spell `Módulos.Aplicaciones.AplicacionesEnum`.

A test should check three things:
- Clicking Guardar reaches the save path, and a disabled toolbar item is ignored.
- Starting the worker runs `_DoWork` and delivers an `Argumentos` result to the completion handler.
- Closing the form no longer triggers either of them.